Several new tests need a sample class of subject 1976 in the ProfesoresMateriasHorario table. Examples are another group of package 16 given to a particular teacher, status, room, day and hours. Today each test would have to write out the long INSERT itself. The tests need a single way to put such a row in and take it out again.

The test database helper already wraps its SQL in Comando and offers Ejecuta and a scalar variant. The new tests seed a row for teacher 9200 in group 047. One gives status 2 on Tuesday 16-19 in T-015. Another gives status 1 on Thursday 16-17 in T-017. Copying the fifteen-column INSERT into each test would be noisy and easy to get wrong. So I add ClaseDeEjemplo on top of Ejecuta. It fixes the sample context: cycle 2022-2023 S1, subject 1976, package '16', carrera '001', plan 2022, motive 1000. The substitute column repeats the teacher's rpe. Only the teacher, grupo, status, room, days and the hour range are parameters.

Cleanup stays with each test, in a finally that deletes the group 047 rows of subject 1976. That way a failing assertion does not leave a stray class behind to break other tests. The tests should check that the dependent teacher is found and that the occupied rooms are listed.